Client code sends network requests using bare numeric protocol IDs such as 13080 for the newbie-guide completion record. These magic numbers are hard to read, easy to mistype, and hard to find when a protocol changes. Request sends should refer to the protocol by a readable, named identifier.

NewbieGuideManager marks a guide as finished in two places. Each builds a PlayerNewRecordReq with flag 1 and indexString set to the guide name, and calls ProtocolManager.instance.SendMessage(13080, req). Nothing tells a reader that 13080 is the "player new record" request, and the same literal shows up in NewbieGuidePanel and probably elsewhere. A typo in any copy would send the message to the wrong handler and nothing would flag it.

I'm replacing the literal with CommandCode.PLAYER_NEW_RECORD_REQ, and doing the same for every numeric SendMessage call across the proxies, managers and views, so all call sites follow one convention. I'm not writing per-site wrapper methods or local constants, because the code already groups messages into the NetProtocol request types. Keeping one CommandCode table next to them gives a single source of truth. Each constant must keep the exact number it replaces, so the wire format stays the same. Files that don't yet import NetProtocol need the using added, as NewbieGuidePanel does. A simple check should confirm that each CommandCode value equals its old literal, for example PLAYER_NEW_RECORD_REQ equal to 13080.